Some local variable names in the NFS-e plugin code no longer match what they hold, which makes the code harder to read and review. A MemoryStream used for XML serialization is named stringWriter, in this file and in a sibling file. The prestador document, which may be a CPF or a CNPJ, is named prestCnpj and is then copied into a second variable. A cast tcDocOutro is called outro2. I'd like these names to describe their contents, with the redundant copy gone. The generated XML and all other behaviour must stay exactly the same.

The consulta de lote DPS path serializes ConsultarLoteDpsEnvio into a MemoryStream and decodes the bytes as UTF-8. The variable is called stringWriter, which suggests a StringWriter. A StringWriter would make the XmlSerializer declare a different encoding in the header, so the name points a reader toward the wrong mental model. The same pattern appears in another file's generic serialization helper. I'll rename both to memoryStream so the two places read alike, keeping the Serialize and Encoding.UTF8.GetString(ToArray()) calls as they are.

When the portal lote is built, lote.CpfCnpj.Item goes into prestCnpj. The code then branches on Length > 11 to choose ItemChoiceType14.CNPJ or CPF. So the value is not always a CNPJ. Later, inside the per-declaration code, it is copied into cpfCnpjPrest just to pass it to BuscaComplementosConfigurador. I'll name the outer variable cpfCnpjPrest and drop the inner declaration. The inner one has to go anyway: C# won't allow a local in a nested scope to reuse the name of an enclosing local. I still need to check that the per-declaration code really sits inside the scope where the outer variable is declared. It appears to, since the old copy read prestCnpj directly. Any other reads of prestCnpj in the method also need renaming, or the build will fail.

The tcDocOutro cast becomes docOutro. It is only used to fill nDoc and xDoc on TCRTCListaDocOutro, so this is local. I'll make sure no docOutro already exists in the enclosing scope, because a clash there would be a compile error.

I considered a shared serialization helper for both files, but that goes beyond a rename and would mix a structural change into a naming cleanup. No behaviour should change. A useful check is a snapshot test: serialize a ConsultarLoteDpsEnvio and a lote with a CNPJ prestador, a CPF prestador, and a tcDocOutro document, and compare the XML with the output from before the change. The compiler catches missed references. Pinning the exact bytes, including the UTF-8 declaration and the CPF/CNPJ choice, catches anything else.